The capital structure form (FormINC29Capitalstruct) is missing several members in its designer partial class. These are the save button, a background worker, and a set of WebTextBox fields for the share and paid-up capital figures. The rest of the form's code probably refers to them, so the class cannot build or run properly. Every such control should be declared, created when the form initializes and placed on the form, and its event handlers should wire up. The form should then open and behave normally. Similar gaps in other forms are being closed the same way.

InitializeComponent currently builds three group boxes and their children and resumes each of them. It then calls ResumeLayout(False) on the form and a final PerformLayout, and the comments say that pass runs with every control already parented, sized and ordered. The partial class declares none of ButtonSimpan, bgwnum1, txtBanyaknyaSahamBermodal, TextJumlahNominalPerLembarSaham, Textpenuhi or the TextModalDisetor… family. Any code-behind that reads those fields or hangs handlers on them with Handles clauses therefore has nothing to bind to. It either fails to compile or would dereference Nothing at runtime.

The fix belongs in the designer partial. Each missing member gets a Friend WithEvents field, so Handles clauses elsewhere in the class can attach. Each one is also created inside InitializeComponent, so it exists before any handler or load logic runs. I type them as the code expects: ButtonSimpan is a System.Windows.Forms.Button, bgwnum1 is a System.ComponentModel.BackgroundWorker, and the numeric inputs are WebControl.WebTextBox. The odd spelling of some names, such as TextModalditempatkulturKola, is unclear in meaning, but I keep it exactly as written so existing references still resolve.

Placement in the method matters. I create and add the new controls after the group boxes have been resumed but before Me.ResumeLayout(False). The form's own layout is still suspended at that point, so the new children join the single layout pass that the final PerformLayout runs. That fits the comment about every control being parented before that pass. Putting them after PerformLayout would cause an extra layout outside the intended order. I pair each control's creation with Me.Controls.Add right away, so ordering is obvious and no control is created without being parented.

I parent them directly to the form rather than guessing which group box each belongs to. Nothing in the current layout says where they sit, and form-level parenting is enough to make the references valid. The BackgroundWorker is a component, not a control, so I create it but do not add it to Controls. No location, size or text is set, so these controls start with their default properties. Whether their visual position needs adjusting is a separate question that still needs a look against the code using them.

The same gap shows up in other designer files, including frm_XMLGen20B, frm_Form32 and frm_Form23. Those get the same treatment: new fields declared WithEvents, created and added to Controls just before the form's ResumeLayout. I keep the pattern consistent across them. Beyond the designers, I should check whether the code-behind for this form has Handles clauses or DoWork/RunWorkerCompleted wiring on bgwnum1 that assumes particular properties. Worker settings like WorkerReportsProgress are left at their defaults, and the code that uses the worker probably should be checked for that.

A test should construct the form and assert several things. Each new field is non-Nothing. Each WebTextBox and ButtonSimpan has the form as its Parent and appears in Me.Controls. bgwnum1 exists but is not among the controls. The project should build with the code-behind's references and Handles clauses resolving. Showing the form should not throw during the layout pass, and a click on ButtonSimpan should reach its handler if one is declared.